In two places in GameOptions, the check that decides whether to advance the tutorial compares the action against the bare number 40961. That makes it unclear that the number means "cancel." The comparison should be written in terms of the existing cancel selection hint so readers can see the intent, with no change in behaviour.

Two methods in GameOptions update the option prompt bar text, call UpdateSelectionStatus on m_GameWorld, and then call AdvanceTutorial unless the action equals 40961. That literal is a magic number. The rule it expresses, that a cancel does not advance the tutorial, is invisible unless you already know what 40961 means. I plan to compare against SelectionHint.CANCEL in both methods. I'd rather reuse that constant than add a new local one, because then there is a single source of truth for the value.

The key thing to check first is that SelectionHint.CANCEL really equals 40961 and that its type compares cleanly with `action`. If it is an enum, the comparison may need a cast, or `action` may need to be that type. If the value differed, the tutorial would start advancing on cancel. Other literal uses of 40961 elsewhere are probably worth a search. A test should confirm that a cancel action still leaves the tutorial step unchanged and that any other action advances it.